When the character speaks with eyes closing, the avatar drives the sorrow eye shape rather than actually closing the eyes, so the look is wrong. The brows should still follow at half the eye weight. Lip sync also seems to mishandle the object particle を and the full stop 。. A line like "てをふる。" should visibly open the O mouth shape.

Right now the expression sequence this test exercises pushes Fcl_EYE_Sorrow up to 90–100 while Fcl_BRW_Sorrow tracks it at exactly half. The intent is eyes that close, so the eye channel should be Fcl_EYE_Close. The brow keeps the sorrow shape at half of whatever the eye weight is, and both settle back to zero with the mouth. I am swapping the eye blend shape rather than adding a second eye shape on top, because stacking sorrow and close would probably distort the eyelids. The half-weight brow coupling and the reset to zero stay as they are.

For lip sync, を is probably not mapped to a vowel today because it is a particle and is read as "o" rather than "wo". So the kana-to-viseme table in mthCtrl needs a look so that を gives the O shape. 。 should hold the mouth instead of being dropped or breaking the sequence. The test calls LipSync("てをふる。") on mdlAll, steps about 30 frames, and requires Fcl_MTH_O to peak between 50 and 100.